The shell tests never check the start-in-tray behaviour, which is on by default. When launched with --tray, the program should come up with no visible window. Closing the main window should only hide it, and asking the running program to "show" should bring it back.

Today the DeskProgram fixture starts the app with no arguments and goes straight into the intro, so nothing covers the tray path. I'm having the fixture start with "--tray". Right after startup it records whether any toplevel is visible, then sends the "show" action so the later tests (intro, sign-in) still find their windows. Recording StartedHidden in the constructor is necessary, because by the time a test runs, "show" has already made windows visible and the hidden start can no longer be seen.

The new J01 test asserts StartedHidden. It then finds the main window through GetHideOnClose, which is probably the tray-aware window. It closes that window on the loop and checks that it is not visible, rather than checking that it was destroyed. Finally it sends "show" through DeskProgram.Action, as a second launch of the program would, and checks that the same window instance is visible again. Reusing that instance is what confirms that close only hides the window.